The RF analyzer's main instrument view does not show the instrument's modes. A user who configures several modes cannot see or switch between them in the panel. The panel should give each mode its own tab, labelled with the mode's header, in the order the modes were added. The tab for the active mode should be selected. Tabs should appear and disappear as modes are added or removed. Each mode's view should stay current when attributes change or when repeated attribute groups grow or shrink. When the panel closes, the per-mode views should be cleaned up properly.

Right now the analyzer's InstrumentViewModel builds a custom header view and keeps the non-redrawable settings panel controls. It does not override CreateInstrumentView, so the main view comes from whatever the base class produces. Its OnChangeAttributes forwards attribute changes only to the debug configuration view model, and only once that has been shown. Nothing in this class tracks the instrument's modes, so there is nothing for a per-mode tabbed view to bind to. The mode view models already exist, but they cannot yet give a header for their tab. What is missing is a collection of them owned by the instrument view model, plus the wiring that keeps that collection in step with the memento.

I'll expose an ObservableCollection of IModeViewModel so a tabbed CustomView can bind to it directly. CreateInstrumentView then returns that view whatever viewType is asked for. The collection is kept in sync by making the view model an IAttributeSourceObserver registered with InstrumentMemento.ModeManager. I considered rebuilding the whole list on every notification, but that would throw away each mode's view state and make the tab control flicker. Instead I diff: remove view models whose Mode is in removedSources, after finalizing them, and add a ModeViewModel for each added IMode that has none yet. The membership check guards against the same mode being added twice. To seed the tabs, the constructor calls the same handler with InstrumentMemento.Modes as the added set and an empty removed set. That way the initial population and later updates go through one path.

After each change the tab whose mode equals InstrumentMemento.ActiveMode gets IsSelected set. This should only move the visual selection; it must not send a mode change back to the instrument. I want to confirm that ModeViewModel's IsSelected setter behaves that way, and I'll note it in a comment. Repeated attribute groups come through the same observer callback. If any added or removed source is an IRepeatedAttributeGroup, the mode views need to resize their collections. Resizes also arrive separately through the RepeatedAttributeSourceManager, so the class implements IAttributeCollectionObserver too. OnAttributeCollectionResize fans out to every mode view model. OnChangeAttributes gets the same fan-out, after the existing debug forwarding.

Each fan-out iterates over a ToList snapshot. A mode view model's handler could cause a mode to be added or removed, which would change the ObservableCollection mid-enumeration and throw. The removal loop snapshots for the same reason.

Cleanup: the view model registers itself as an IFinalizeViewModelObserver through AddFinalizeObserver. On finalize it finalizes every mode view model and unregisters from both the mode manager and the repeated attribute source manager. Otherwise the memento would keep the closed panel alive and keep notifying it. A related edge case is when the active mode is not in the collection yet. Then nothing gets selected, and the selection should be corrected on the next notification that includes it.

Tests should pin down the following. Constructing the view model yields one ModeViewModel per existing mode, in order, with the active one selected. Adding a mode appends a tab, and adding the same mode again does nothing. Removing a mode finalizes and drops its view model. Notifications that include a repeated attribute group trigger a resize on every mode view model. Attribute changes reach every mode view model. After FinalizeViewModel, the view model no longer receives mode-collection or resize notifications.